The noclip debug button sends a request for the opposite of the current noclip state. It never records that state itself, so its label stays the same and repeated clicks keep asking for the same value. Each click should flip noclip, and the button text should show the current state.

Right now the click handler builds a SELRENEX_NoClipActionParams with NoClip set to !mNoClipMode and passes it to mPlayer.DoAction under SELRENEX_PlayerActionsJump.kActionName. It never writes mNoClipMode. So every click asks for the same inverted value, and buttonText, which probably derives from mNoClipMode, never changes. The fix is to flip mNoClipMode on click and send the new value. I'll also rewrite the comment, which currently describes the stuck behaviour.

The other option is to read the actual noclip state back from the player after the action. That depends on what the player exposes, which I haven't checked. Keeping the GUI's own flag is the smallest change that fits the existing field. The catch is that if something else changes noclip, mNoClipMode can drift from the real state. Whatever else writes mNoClipMode still needs a look. A test should check that two clicks send true and then false, and that the label text alternates.